The document history code in DocumentSelect (audit log, batch history and workflow history) holds the service layer's requests and responses as the concrete request and response classes. It should work against the request and response abstractions instead, so it does not depend on a particular implementation. That also lets these lookups use any implementation the service layer supplies, including test doubles. The three history views must keep behaving exactly as they do today: same services, same parameters, same results and same empty fallbacks on failure.

Each of the three lookups follows the same pattern. It calls Soa.CreateRequest with a service and action ("OnBase\\Client" with "ContextMenuActions\\GetSingleAuditLog" or "ContextMenuActions\\GetBatchHistoryLog", and "OnBase\\Workflow" with "Workflow\\GetWorkflowHistory"), adds its parameters, and reads the result from Soa.ExecuteRequest. The locals are declared as Request and Response. That ties this code to those classes even though it only calls AddParameter and reads values back. If the service layer is moving to IRequest and IResponse, as seems likely, these declarations are what block it.

The smallest fix is to declare the locals as IRequest and IResponse. I could cast the results back to the concrete classes, but that keeps the coupling and would fail at runtime on any other implementation. I could use var, but the explicit interface types state the intent clearly and fit the surrounding code. Nothing else in these methods should change. The parsing of the audit XML into a new ElementList, the ElementList cast for batch history, and the error handling that logs and returns the empty data sources all stay as they are.

I still need to check that every member these methods use is declared on the interfaces, not only on the concrete classes. That covers AddParameter with both a long and an element, and whatever reads the list and the XML text from the response. A test should run each history method against an interface-only fake. It should confirm that a good response fills the grids. It should also confirm that a missing or wrongly typed list still produces the empty result rather than an exception reaching the caller.